The resource building info panel in the HUD only shows a building's name and its production. Players can't see who owns a captured point or how far a capture in progress has gone. The panel should show both: ownership by color, friendly or enemy, and a capture progress bar that is visible only while a capture is under way.

Right now the prefab for m_resourceBuildingInfoPrefab creates a KGuiResourceBuilding and puts two labels, name and production, straight on the root object. To support capture feedback, the component needs a capture bar with a UISlider, friend and enemy colors, and a transform it can scale. That last part is why I'm putting everything under a "Scale" child instead of on the root. Scaling the inner transform leaves the root alone, and the root is probably what gets positioned over the building. The capture UI sits under the same scaled node so that it scales along with the labels.

I'm setting the colors on the prefab, green for own side and red for enemy, so they aren't hardcoded in the component. The capture container starts inactive, which means an idle building shows no bar. KGuiResourceBuilding probably still needs fields like m_scaleTrans, m_captureUI, m_captureProgress and the two colors, plus logic to toggle and fill the bar; that needs checking. A test should confirm that the bar is hidden by default and that the slider is wired up.